On widescreen displays the fight camera never reaches its 16:9 framing. At a 16:9 aspect it sits only partway between the 4:3 and 16:9 offsets. The camera should reach the 4:3 offset at 4:3 and the 16:9 offset at 16:9, and blend smoothly for aspects in between.

In CameraController, when fightCamera is set, the code clamps fightCamera.aspect to the range 4/3 to 16/9, subtracts 4/3, and uses the result as the blend factor in Vector3.Lerp between offset43 and offset169. The existing comment admits the problem. That value runs from 0 to about 0.44, so even at a full 16:9 aspect the lerp only goes part of the way toward offset169. The factor is never normalised. I fix this by dividing by the span (16/9 − 4/3), which maps the clamped range onto 0 to 1.

I prefer this to retuning offset169 to make up for the shortfall, because that would hide the bug and tie the offsets to a scale factor that makes no sense. The clamp still covers aspects outside the range. Narrower than 4:3 gives 0, and wider than 16:9 gives 1. Lerp also clamps its t. A test should check that a 4:3 aspect yields offset43, 16:9 yields offset169, and the midpoint aspect gives halfway. Existing offset values may probably need a look, since 16:9 now looks different.